Sending queued SMS through a web route has two problems. Message text and phone numbers are put into the gateway URL exactly as typed, so characters such as "&", "#" and "+" break the request: a message like "Tom & Jerry #2 + 3" arrives cut short or garbled, and a leading "+" on a number is lost. Also, when the balance check for the route reports no credit, messages are still sent. Text and numbers should reach the gateway unchanged. When the balance response shows no credit, nothing should be sent and the queued rows should stay unsent.

The web send path builds each request URL by taking the route template and replacing <SMSText> with the message body and <To> with the number, using plain string replacement. Nothing is encoded, so an "&" starts a new query parameter, a "#" ends the query at a fragment, and a "+" is read as a space. The fix is to pass both values through Uri.EscapeDataString before substitution. I do not escape the whole URL, because the template's own "?" and "&" separators must stay as they are; only the inserted values need escaping.

The balance check earlier in the same flow reads the response from Balanceroot1 and closes it. In the branch where no credit is found, the code closes the response but does not stop, so the send loop probably still runs. Adding a return after the close in that branch ends the run there. The user probably still gets whatever report that path already shows. I should check that no cleanup after the loop is skipped by returning early.

In the tests, I change the second message in the existing send test to "Tom & Jerry #2 + 3" with the number "+5550101". The gateway record must then show both exactly as entered, and the credit must still drop by two. A new test points Balanceroot1 at the gateway's send endpoint, which returns no credit. It expects "Report  Invalid number" as the last message, an empty gateway record, and the row's OK still "F".